When an item is added to the bill grid, the GST-amount and final-amount calculation carries clutter: a redundant conversion to double and a copy variable that only duplicates the line amount. Clean it up so the code reads clearly and every grid value stays exactly as it is now.

In the item-add path of the Bill form, CalAmt is computed as the rounded price times quantity. GSTCalamt wraps (CalAmt * GST) / 100 in a Convert.ToDouble. Then CalAmt1 is assigned straight from CalAmt and used both for FinalAmt and for the position after the two zeros in Rows.Add. I assume GST is already a double. If so, the conversion does nothing and CalAmt1 is just an alias that makes readers look for a difference that does not exist. The same pattern, with Convert.ToDouble and a copy named amtttt, is being cleaned up in another billing form, so I am making both match.

I drop the conversion and pass CalAmt directly, both to FinalAmt and to that grid column. I do not change the rounding, the argument order, or the column positions, because Rows.Add fills columns by position. A test should add an item, for example at 18% GST, and check that the grid shows the same amount, GST amount and final amount as before. This should include cases where rounding to 2 places matters.